Comments in the manufacturing order handler, and in related tests and plant maintenance files, point to other pieces of the partial handler classes by bare numeric tags such as .33, .5.3, .4.3, .3.3 and .34. Those tags say nothing about what the piece holds, and they probably no longer match how the pieces are named. A reader cannot follow the reference without searching the whole class. Each cross-reference should name the piece by what it handles, such as the choose-from-list before-event, so the comments stay useful as navigation.

The partial ManufacturingOrderEventHandler is spread across several pieces. Its explanatory comments cite those pieces only by numbers: the state comment cites .33, .5.3 and .4.3; the data selector comment cites .3.3 and .34; the revision column comment cites .3.3 again. The same style appears in test headers for the bill of materials and resource lists, and in the MaintainableItemEventHandler and ScheduleEventHandler comments, with tags like .2.2, .4, .15 and .14. These numbers carry no meaning. The pieces probably now have descriptive names, so the comments point at nothing a reader can find.

I will swap each numeric tag for the name of the piece it means. .3.3 and .2.2 become OnChooseFromListBefore. .4 on the maintainable item becomes OnChooseFromListAfter, and .15 becomes OnDataSelectionAfter. .33 becomes BeforeEvents, .5.3 OperationEnabling, .4.3 PressedAndStatus and .34 PickingAndSequences. ScheduleEventHandler.14.cs becomes ConstructorAndCombo.cs. The wording around each reference stays as it is. I could have kept the numbers and added a legend, but then every reader would need two lookups, and the legend would drift.

Some tags are left alone: the .14 and .6.3 mentioned beside the revision selector in the data selector comment. Whether those pieces still carry those names needs a look before I call the sweep done. Since this only touches comments, behaviour cannot change and there is nothing for a test to pin. The check is that every name cited matches a real piece of the class, and a text search for leftover numeric tags across the handlers and tests confirms that.